The Windows Update collector carries redundant code. It has a catch for COM errors that sits in front of a general catch, plus imports it no longer needs. It should be tidied so it reads cleanly. Search failures must still be reported in StatusText, and the registry values must still be filled.

In WindowsUpdateCollector the COM search sits in a try block. It has a COMException catch that writes "Update-Suche fehlgeschlagen: " plus the message into StatusText. A general Exception catch follows it. COMException derives from Exception, so the general catch would take it anyway. Before I drop the specific catch, I need to check the general catch's body. It should produce an equivalent StatusText, so that COM failures keep a readable message. RebootRequired and LastSuccessUtc are set before the search, and that does not change. I prefer removing the catch to merging the two, because one handler is simpler to reason about.

Once the catch goes, the System.Runtime.InteropServices import has no use. The System import is probably covered by implicit usings, but the project settings still need a look so that Exception still resolves. The explicit WindowsUpdateMetrics declaration becomes var. A test should force the search to throw a COMException. It should then assert that StatusText still reports the failure and that the registry-derived fields are still populated.